In full display mode the installer window closes as soon as the apply phase completes, so users never see the progress reach 100% or the page that follows. Full mode should finish the way embedded and passive modes do, so users can see the outcome.

When apply completes, this handler clears `_busy` and then branches on `_installer.Command.Display`. Embedded and passive set `ProgressPercent` to 100 and run the rest of that branch, which ends in `GoNext().SafeFireAndForget()`. Full mode takes its own branch instead: it marshals `Application.Current.Shutdown()` onto the UI thread, because this runs on the engine thread, and the app exits without navigating. That shutdown is why full-mode users never reach a completion screen.

I could swap the shutdown for a bare `GoNext()` inside the full-mode branch. That would skip setting progress to 100 and whatever else the shared branch does before it navigates. Adding `Display.Full` to the existing condition and deleting the separate branch reuses that logic. The catch is that everything in the shared branch now runs in full mode too. I still need to check that each step there makes sense with a visible UI. Any other display value still falls through and does nothing. A test should show that in full mode, completion sets `ProgressPercent` to 100 and navigates instead of shutting down, and that embedded and passive behave as before.